The classic garden test covers opening and closing the garden, but it never plays a level through to its end. Nothing checks that winning a level pays out its reward. In particular, the fourth level's win should make the essence people available in the shop, and a regression there would go unnoticed. I want the test to continue from a saved garden at level 4 and play that level to completion with a fixed random seed so it is reproducible. It should then confirm that the win popup shows the expected text and that the essence shop lists the new person.

Right now ClassicGardenBody opens the classic garden, checks the dialog, closes it through GameGarden.OnCloseClick and asserts that DialogGarden is hidden. It never drives the board itself, so the path from finishing a level to granting its reward has no coverage. The reward I care about is the fourth level's, which puts the essence people into the shop.

The simplest way in is to fake the state the third level's win leaves behind. I can write a GardenSaveGame with levelId 4 through Collection.SaveGardenData and then open the garden through GardenButton. After that, garden.model.level.level should read 4. Pieces arrive at random, so I call UnityEngine.Random.InitState(1) before opening. That keeps the sequence the same on every run.

To play, I need something that places pieces. I could drop each piece in the first spot that is legal, but that probably won't finish the level, because pieces can also undo growth (the shovel transition). So I'll write a small greedy placer. For each board cell, it sets piece.dragPositionPersp to the centre of the piece's footprint, skips the cell when board.CanDrop returns Droppable.NO, and scores the resulting transitions. A transition that grows a plant scores its stage, which I read from state ids of the form 'H' plus a digit. A shovel on vermin ("V") scores 1 and a shovel on an empty tile ("E") scores 0. A shovel on a grown plant costs twice that plant's stage. Anything else scores 0. The placer drops at the best position, ticks half a second, and repeats while model.running. If no position is legal, the assert fails and prints board.Encode(), so a stuck board shows up clearly instead of looping. The dragPositionPersp maths with the negative y and tileSize scaling is my guess at how the board maps positions to tiles. A bad guess would show as failed drops or wrong scores, so that is the first place to look if the level never ends. Because the seed is fixed, the greedy choice only needs to work for this one sequence, not in general.

Edge cases: tiles that are null inside the piece's bounding box must be skipped. Transitions are looked up with stateRepeats, since a tile's repeat count can change what happens to it. I also have to restore the best position before calling Drop, because the search loop leaves dragPositionPersp on the last cell it tried.

The test then pins down the outcome. After the win settles, the popup must contain Localization.Get(32122). I confirm it, close the garden, open PeopleButton, and expect "essence_shop_item_lucy" under shopView/personCategory. No other code needs to change. This is purely test coverage of behaviour that already exists.